Criteria that compare a column with Equal or NotEqual to a null value match nothing. The SQL they produce is "= NULL", which is never true. Filters meant to find records with no value, or with some value, come back empty or wrong. They should behave as the user means.

In the switch that builds a condition from left, operator and right, IsNull and IsNotNull get special handling, as the left side plus the operator. Equal and NotEqual probably fall through to the general path, which puts the operator between the two sides. When the right side comes out as the literal "NULL", SQL's three-valued logic makes "col = NULL" and "col <> NULL" unknown, so no rows match.

I'll add cases for Equal and NotEqual. When right is exactly "NULL", they produce the IsNull or IsNotNull form. Otherwise they keep the plain "left op right" form. I'm fixing this at one place in the SQL builder so that callers don't each have to pick IsNull. The check is an exact string match, so a parameter placeholder or a quoted 'NULL' string is left alone.

Tests should pin down four cases. Equal with null gives "IS NULL". NotEqual with null gives "IS NOT NULL". Equal with a real value is unchanged. EqualIgnoreCase keeps its lower() form.